The input views of the loop calculator carry small redundancies that make the handlers harder to read than they need to be. Strings get `.ToString()` called on them. A `TextBox` is cast to `FrameworkElement` just to read `Tag`. The section index is parsed from its string a second time into a throwaway local, even though the parsed value already exists. I want these handlers tidied so they read plainly. Behaviour must stay exactly the same: the same validation, the same fallback to the previous text, and the same zero fill for empty boxes.

In this view's handler, the `Tag` is read through a cast to `FrameworkElement` of something already cast to `TextBox`. `TextBox` exposes `Tag` itself, so the outer cast adds nothing. Empty boxes get `MainWindow.ZERO_INT_FORMAT` assigned to `Text`, and `MainWindow.ZERO_INT_FORMAT.ToString()` is assigned to `tbContent`. Since it is assigned straight to a string property, it is a string, and the call is a no-op. In the validation failure branch, `sInpIndx` is parsed again into `sectionW` to pick between modules (1) and accessories (2). `inpIndx` already holds `int.Parse(sInpIndx)` from the top of the handler. So I can compare `inpIndx` directly. Before that, I still need to confirm nothing reassigns `inpIndx` between the parse and this branch. If something does, the swap is not a pure rename.

I keep the int.Parse calls near the top as they are. They remain the place where a malformed `Tag` throws, as the comment says, so error behaviour does not move. I am not folding the repeated `(sender as TextBox)` casts into a local. That would touch many more lines for little gain, and it would widen the review.

The same patterns appear in the sibling views, so I will clean those up together. The changes there are the redundant `ZERO_INT_FORMAT.ToString()`, `sStr.ToString()` and `sValue.ToString()` passed to `TooManySeparators`, and a re-parsed index held in `a`. A temporary `IEnumerable<object>` or `var` holding `FindVisualChildren<TextBox>` results can be iterated inline. A `DataObjectEventArgs` alias of `@as` can go too. Nothing here should change output. A test should pin down three things. An emptied box becomes the zero format. An invalid module or accessory entry reverts to `TabsTextPrev[1]` or `TabsTextPrev[2]` and updates the matching display counter. Drag copying stays cancelled.